The method that moves the model viewport to a cell position (MoveModelViewport taking a MatrixPos) builds the new viewport mapping by hand, duplicating the overload that moves it to a left/top coordinate. The two paths can drift apart. Moving by cell position should follow the same path as moving by coordinates.

Today MoveModelViewport(MatrixPos) looks up the start positions in _positionedCols and _positionedRows using the 1-based Column and Row, each minus one. It keeps the current ModelViewport's Width and Height and the existing DeviceViewport, builds a new ViewportMapping, and passes it to SetViewportMapping. As I understand it, the overload that takes a left and top Dimension does the same job. So this method should only turn the cell into coordinates and hand off to that overload. Then any later change to how a move is applied, such as clamping or notification, lives in one place.

Before I delegate, I need to confirm that the Dimension overload really keeps Width, Height and DeviceViewport and goes through SetViewportMapping. If it does anything extra or different, moving by cell changes behaviour. The index lookups stay as they are, so out-of-range positions fail just as before. A test should check that moving to a MatrixPos gives the same ModelViewport and DeviceViewport as calling the coordinate overload with that column's and row's StartPosition. It should also check that the viewport size is unchanged after the move.